The chart wheel drawing code sizes its per-chart arrays with a bare literal 2: body and star positions, body and star label dictionaries, all the radius arrays, and the hatch inner length. Elsewhere in the project, body ids are built from unexplained numbers such as 17, 81, 1000, 2000, 10000 and 1000000. Nothing says what these numbers mean or that they must agree, so a reader has to guess, and changing one place risks missing another. Name these values so the intent is clear at every use. Behaviour must stay exactly as it is.

In the wheel control, every structure that holds one entry per displayed chart, apart from ObjHatchLength and ObjHatchInnerWidth, is created with a literal 2. That covers _bodyPos, _starPos, _bodyLbl, _starLbl, the eleven radius arrays from _rOutAxes through _rInnHatch, and the default for ObjHatchInnerLength. The 2 is the number of charts the wheel can hold at once: inner and outer, or natal and transit. It is written out separately in each place. Nothing ties these declarations together, and nothing marks the 2 as different from the 12s in _signCoor and _housCoor, which count signs and houses and mean something else.

I plan to put a single named chart-count constant in place of each of those 2s, and leave the 12s alone. The other files in this same cleanup do the same kind of thing. House bodies that were shifted with "- 17 + 81" now use Body.Asc and Body.Aries. Lot, midpoint, asteroid, fictive and point ids use offsets held in Const. The Swiss Ephemeris mapping uses Body.Ceres, Body.Cupido and SE_FICT_OFFSET. Here I only need the count. For now it probably stays 2, because the wheel logic still indexes with chart numbers 0 and 1. I am not trying to support more charts. The aim is to give the number a name.

There is one thing I am deliberately not fixing now. ObjHatchLength and ObjHatchInnerWidth keep their two-element initializers, {5, 5} and {1, 1}. They still contain exactly two values, so they only match the named count while that count is 2. I could build them from the constant and fill them in a loop, but that moves the defaults away from their declaration and makes them harder to read. I will leave them as they are and note that they need a look if the chart count ever changes. The array sizes in the other files, the code that fills _bodyPos and _bodyLbl per chart, and the loops over charts may also use a literal 2 or 1. I should search for those rather than assume they are already covered.

Since this is meant to change nothing, tests should confirm that nothing changes. Each per-chart array should still have the same length as before. A two-chart wheel should draw its bodies, stars and labels in the same places. Label Tags for house bodies should still carry the shifted body. Lot, asteroid and custom-body ids should come out identical, for example asteroid "433" still maps to 10433 and the first fictive still gets 300.